In the recompiled ARM9 functions, the CPSR Thumb bit (bit 5) is set after an epilogue pops PC, but the bit is taken from R14, not from the address that was popped. When the saved return address and R14 differ in bit 0, execution continues in the wrong instruction-set state. The Thumb bit should follow the popped return address.

In this function the epilogue pops R4 and a return address from the stack at R13 inside a while loop. The popped word is held in the local num6, which feeds JumpCycles and the jump handling. After the loop breaks, WriteCPSR clears bit 5 and then ORs in bit 0 of ctx.R14. R14 is not the value just popped, so it can be stale. A real pop of PC sets the Thumb state from bit 0 of the loaded word, so the recompiled code should do the same.

num6 is declared inside the loop body, so it is out of scope at the WriteCPSR call. I will declare it before the loop and assign it inside. The compiler should accept the read after the loop, because the loop probably always assigns num6 before it breaks. I will still check that no path reaches the break without the pop. The same fix is needed wherever the ldm-to-pc epilogue follows this pattern. A test should return from a function whose stacked address has bit 0 set while R14 has bit 0 clear, and the reverse, and check CPSR bit 5 afterwards.